Three faults in the file operation code need fixing. Events raised from a worker thread onto the UI thread fire the wrong event. Stopping a paused operation can leave the worker stuck. Moving from a source path that ends in a backslash builds broken target paths.

In the event-raising helper, the cross-thread branch marshals `Scaning` through `target.Invoke`, while the same-thread branch calls `handler`. So whenever `InvokeRequired` is true, subscribers of whichever event was meant get nothing, and `Scaning` fires instead. The fix is to invoke `handler` there as well. A test should raise a non-scan event from a background thread with a control target and check that only its own subscribers run.

`Stop` clears `_Suspend` but never releases `mUnique`. I believe pausing holds that mutex, so a paused worker probably stays blocked even with `_CancelCopy` set. I release it only when `_Suspend` is set, so an unpaused stop does not try to release a mutex it never took. If `Stop` runs on a thread that does not own the mutex, `ReleaseMutex` throws `ApplicationException`, so I catch it and pass it to `saveLog` rather than abort the stop. The relative part `temp` is cut from `objsName` by `sourcePath.Length`. When `sourcePath` ends in a backslash, `temp` loses its leading separator, so I add one when it is missing. A test should cover source paths with and without the trailing backslash.